Several scripts still use old loosely typed Unity and .NET calls: non-generic GetComponent and AddComponent with typeof plus casts, Array.CreateInstance for a fixed 3×3 InputField grid, and explicit casts when reading MenuGlowne.kolor. The casts hide the intended types and only fail at runtime. I want these places to use strongly typed equivalents so the compiler checks them, with no change to in-game behaviour.

In Panel, inputField is built with Array.CreateInstance(typeof(InputField), {3, 3}) and then cast back to InputField[,]. That is just a roundabout way of writing new InputField[3, 3], so I can use the direct form with the same dimensions. The two places that assign material.color and tekst.color cast MenuGlowne.kolor[i] to Color. The casts can go only if kolor is typed as Color elements. If it is still an untyped collection, I have to retype it in MenuGlowne and check every other reader and writer of kolor, probably including where it is filled. The same goal drives the sibling scripts. GetComponent(typeof(Fizyka)) and AddComponent(typeof(...)) become the generic forms. In Fizyka, the separate GetComponent lookup after adding Virtual goes away by setting pad on the component that AddComponent<Virtual>() returns.

Behaviour should not change. Indexing with i stays the same, so if kolor holds fewer entries than i reaches, it still fails as it does now, with the same out-of-range error. Nothing new is needed for tests beyond a clean compile. A smoke check should confirm that the panel still fills its InputField grid and tints the objects and texts, and that each control mode (Ustawienia0 values 0, 1 and 2) still attaches its component and that Virtual gets its pad.